The project no longer builds cleanly: the name `Point` is now ambiguous in several files, including the viewport pick setup that caches pick radii. That code should compile again and behave as before. Callers of `CreateHitAt` should also be able to leave out the point kind when it doesn't matter.

The constructor stores the result of `viewport.ClientToScreen(Point2d.Origin)` in a local declared with the bare type name `Point`. It then feeds X and Y into an Eto `PointF` to find the screen's `LogicalPixelSize`, which scales `CurveRadius` and the other pick radii. `Point` now resolves ambiguously. Many other files fix this with a `using Point = Eto.Drawing.Point;` alias. Here I would rather not name the type at all. I declare the local with `var`, so it takes whatever `ClientToScreen` really returns, probably a double-based `Point2d`. Then I cast X and Y to float for the `PointF`. An alias here would force an Eto point where a Rhino point is expected. The pixel-size lookup and the radius scaling stay the same. For example, at a logical pixel size of 1.5 the curve radius is still 6.

While I am in this file, I give `CreateHitAt`'s `scale` parameter a default of `PointKind.None`, so callers that have no point kind can omit it. Existing callers that pass it explicitly behave as before. A test should check that the pick radii still match the screen scale, and that a hit made without a `scale` argument acts like one made with `PointKind.None`.